When a call arrives from a queue and the connection has no speaker yet, updating the queue speaker's info crashes instead of carrying on. Separately, when a redirected caller has a hidden number, the "Numéro masqué" label is written onto the wrong party. Both problems should go away: a missing speaker should be tolerated, and the masked-number label should land on the last redirected speaker.

In the queue-speaker update, tmpContactSpeaker is already guarded: it is p_genericSpeakers[0] only when the array is non-null and non-empty, and null otherwise. The very next call to Contacts.Resolve ignores that guard and reads genericConnexion.p_genericSpeakers[0].m_publicUserNumber directly. So the guard is pointless, and an empty or null speaker array throws right there. I'll wrap the Resolve call in a check that tmpContactSpeaker is non-null. I'm not trying to build a number some other way when there is no speaker. The comment below already covers the case where PersonGuid is null after Resolve and a local contact is created with a fresh guid, so I'll leave that path alone. I still need to check that the code after this handles tmpContactSpeaker being null, or at least doesn't index p_genericSpeakers[0] again.

Further down, in the redirected-number branch, the hidden-number case fills addr with RedList and "Numéro masqué" values. It then writes "Numéro masqué" into p_genericSpeakers[0].m_publicUserNumber. That looks like a copy-paste slip: the branch is about the redirected party, and it also indexes [0] without any guard. It should set p_genericLastRedirectedSpeaker.m_publicUserNumber. It's worth confirming that p_genericLastRedirectedSpeaker is non-null on this path. Tests should cover a queue update with no speakers, which must not throw, and a masked redirect that labels the redirected speaker while leaving p_genericSpeakers[0] unchanged.